The geometry types carry a pile of duplicate member names. Geometry.Quad exposes its corners under several names: Point0–Point3, P0–P3, TopLeft and friends, plus a set of unclear short names. Rect2 and Vector22 have the same kind of clutter. This makes the API confusing and makes it hard to tell which member is the real one. Each of these types should have one canonical set of members, and every caller should use those members directly.

In Geometry2.Quad, SetFirstPoints, SetSecondPoints and the static Transform read the corners of a Geometry.Quad through Point0–Point3. Those are only ref-returning forwarders to corner0–corner3; Quad declares them with UnscopedRef purely so they can hand back a reference to the field. Geometry.Quad also has the same corners under P0–P3, TopLeft/TopRight/BottomRight/BottomLeft and several unclear short names. Once those aliases go away, the three methods here stop compiling. So I am pointing them straight at corner0–corner3, keeping the same index-to-vertex mapping: corner0 goes to Vertex0, and so on. I am not switching to the TopLeft-style names. They are being dropped too, and the fields are what actually back the data.

Behaviour does not change. Each alias returned a ref to the same field, so SetPosition, SetExtent and Vertex.Transform get the same values as before. Transform takes the quad by ref, and reading the fields directly keeps that unchanged. The same cleanup reaches other callers as well. The Maze.Graph vertex moves from Vector22's short names to Read, Write, Zero and Transform, and Rect2 loses most of its alias block. Every remaining use of any removed name across the project still needs a search, because whatever is missed will fail to build. A test should check that after SetFirstPoints, SetSecondPoints and Transform, each vertex holds its matching corner, so that no corners end up swapped or repeated.